Recurrence rules sent to Google Calendar use the device's language for day codes. On a French device, for example, a weekly meeting goes out with localized day codes instead of English MO, TU and so on, which Google does not read. Rules like "the second Tuesday of the month" or "the fourth Thursday of November" also do not survive a sync in either direction. And when the weekdays of a recurring event change on Google, the device does not end up with just the new days. Rules should round-trip correctly on any regional setting and for nth-weekday patterns.

The recurrence-rule test currently switches the thread to CultureInfo.InvariantCulture before calling AssertRules. That hides the bug. CreateRecurrenceRule takes BYDAY and WKST codes from DateTimeFormatInfo.CurrentInfo.ShortestDayNames, and under the invariant culture those happen to be the English two-letter names. Under a culture such as fr-FR they are French abbreviations, so the rule comes out as something other than MO,WE. The expected WKST=SU also only holds because the invariant culture's first day is Sunday.

I am switching the test to fr-FR because it exercises both halves of the behaviour at once. Its day names differ from English, so any leftover use of the current culture's names breaks the BYDAY assertion. Its first day of the week is Monday, so WKST should become MO. The week start is meant to follow the device's regional setting, while the day codes must always be English. That is the behaviour I want to pin: InvariantInfo supplies the names and CurrentInfo.FirstDayOfWeek supplies the index. I am putting this in a comment in the test so the switch from invariant to French isn't read as arbitrary. The saved culture still has to be put back after AssertRules, so later tests are unaffected.

In the same method I am adding a YearByNumber case. I reuse the yearly appointment with MonthOfYear November, DaysOfWeekMask Thursday and Instance 4, and expect the rule to end in FREQ=YEARLY;BYMONTH=11;BYDAY=TH;BYSETPOS=4;WKST=MO. This fixes the ordering of the parts and shows that the instance travels as BYSETPOS rather than as a prefix on BYDAY. For the outgoing direction, a fifth-instance monthly pattern probably maps to BYSETPOS=-1, meaning "last". That is better checked end to end, where the device-to-Google sync test adds a "Club" appointment.

On the import side, the server data gains an event "Second Tuesday" with RRULE:FREQ=MONTHLY;BYDAY=2TU. After sync I expect RecurrenceType.MonthByNumber, DaysOfWeekMask Tuesday and Instance 2. I compare the three values as one object array so a failure shows all of them together. Here Google uses the numeric prefix on BYDAY rather than BYSETPOS, so the parser has to accept that form too. The malformed DAILY;COUNT event stays in the data and must still fall back to NoRecurrence.

The last case is the stale-days problem. The weekly event starts with BYDAY=TU,TH. I fetch its Google entry through the GmsSelfUri custom property with GMobileSync.Load().GetEvent, replace the days with BYDAY=MO, call Update and sync again. The device's DaysOfWeekMask must then be exactly Monday. If the import merged new bits into the existing mask, the result would keep Tuesday and Thursday, and this assertion catches that. Working with EventEntry needs the Google.GData.Calendar namespace in the test file.

Outside this file, the rule builder has to use invariant day names for BYDAY and WKST and handle MonthByNumber and YearByNumber. The parser has to read nth-weekday BYDAY values and replace the days rather than merge them. The device-to-Google test needs updating because two entries are now sent, so lookups by title replace the Single() calls. There is also a change so that entries without Times take their start from DTSTART, which may matter for the monthly day computation; that still needs a look when I wire it up.